The fieldbus register-count checks on the XMSI Modbus port seem to work backwards. The comments describe upper limits: at most one sign-of-life register, 1024 scalar components, 8192 validity flags, 64 DSI status registers, 96 sensor status registers, 192 logical-function output bytes, 1920 alarm and alarm-validity registers together, and 720 constants. Ports that stay within these limits appear to get activation errors, while ports that exceed them pass. I want enabled ports flagged only when a register count goes over its limit, so that valid configurations can be activated and oversized ones are caught.

In the port validation method, each register family is filtered out of `Registers` by type and passed to `ValidateProperty` together with a `CountValidator`. Each validator is built with an operator, a limit and the predicate `p => !p.Port.IsDisabled`. Every one of these validators uses `ComparisonOperator.Greater`, paired with limits of 1, 1024, 1024 * 8, 16 * 4, 96, 192, 120*16 and 120*6. The comments above the calls describe these numbers as maximums ("may number at most 720", "share one limit of 1920"). The failures are raised at `ValidationResultLevel.ActivationError`, each with its own message from `DmsValidationResultMessageProvider`.

I think the cause is how `CountValidator` treats its operator. From the reported behaviour, it probably takes the operator as the condition the count must meet to be valid, not the condition that marks a failure. In that case `Greater, 1` means "valid only when there is more than one sign-of-life register", which is the opposite of what the comment intends. I still need to check the validator's implementation to confirm this before I touch anything. My plan is to change the operator to `ComparisonOperator.LessOrEqual` in all eight calls. That makes each check read "count must be at most N", which matches the comments and the way the limits are written.

Another option is to leave the operator alone and change how `CountValidator` evaluates it. I don't want to do that. The validator is generic and probably used for other entity types as well. Flipping its meaning would silently reverse every other caller. The fault is in how these calls use it, so I fix the calls. I'm choosing `LessOrEqual` over `Less` because the limits are stated as inclusive maximums. A port with exactly 1024 scalar components, or exactly one sign-of-life register, has to be accepted.

The edge cases are mostly about boundaries. A count equal to the limit must pass and one above it must fail. A count of zero must also pass. This matters most for the sign-of-life check, since under the current operator a port with no sign-of-life register would probably be rejected. The `!p.Port.IsDisabled` predicate stays as it is, so disabled ports should not be validated at all. The two combined checks use `Union`, which removes registers that match both type filters, so a register counts once towards the shared limit. I'm not changing that behaviour. The constants query reads `Registers` directly rather than going through the lambda parameter. That is fine here because it runs on the same instance.

I also need to look at the wording of the messages returned by `DmsValidationResultMessageProvider` for these keys. They should describe exceeding a maximum, for example "too many constants", and not falling short of one. If they were written to match the inverted checks, they need adjusting too. Any existing tests that were written around the current inverted results will start failing and will need their expectations corrected.

The tests should cover each family. An enabled port with a count exactly at the limit produces no activation error. The same port with one register over the limit produces exactly the expected message key. An empty port produces no error. A disabled port over the limit produces no error. For the alarm and constant groups, I want a case where the limit is only exceeded by the combined count, to show that the shared limit is enforced across the types and not per type.